The routine that turns a data reader into a DataTable uses the name dataRow for three different things: a row of the schema table describing a column, each new result row filled from the reader, and the single row holding the affected-row count. This makes the method hard to read and easy to misedit. Give each its own descriptive name, with no change in behaviour.

When the reader has a schema, the method walks schemaTable.Rows to add one DataColumn per entry, built from its "ColumnName" and "DataType" values. It then reads each record into a new row of target using reader.GetValue. Otherwise it adds a "RowsAffected" column and one row holding reader.RecordsAffected. All three spots declare a local called dataRow in separate scopes, so the compiler accepts it. But a reader has to keep checking whether dataRow means a schema entry or an output row, and a later edit that widens one of these scopes could cause a name clash or a wrong reference.

I'll rename the schema-loop variable to schemaRow, the per-record one to newRow, and the stored-procedure one to affectedRow. The alternative is to merge the scopes and reuse one variable, but that keeps the ambiguity and gains nothing. The column-building logic, the loop bounds over Rows.Count and FieldCount, the Chinese comments, and the AcceptChanges call stay as they are. No other code refers to these locals, so nothing else has to change. A test only needs to confirm that both branches return the same columns and values as before.